The About Us screen under System Settings no longer builds against the current Renvaren UI library and Sigma model. Its layout code, keyboard call, EULA navigation state and brand checks all use enum members and namespaces that no longer exist in that form. The screen needs to compile again and behave as it does today. The footer buttons should stretch as before, the EULA button should open the EULA view with a way back, and the two models without a EULA should still get disabled, image-less buttons. The other System Settings screens are being brought in line the same way.

Today the screen is a designer-built grid. The top row is a 100 percent area holding the About Us panel, and the bottom row is a 60-unit footer with three equal columns for Back, Eula and Reset Eula Flag. Everything is laid out with `HAlignment.Fill`/`VAlignment.Fill` and `GridLineValueType.Percent`/`Pixels`. The about text box uses `ScrollBarsMode.Always`. The Eula button sets the state machine to `UIStates.UI_State_Eula`. The reset button opens the multiline keyboard in `KeyboardMode.Password`. The setup code clears and disables both Eula buttons when `brandType` is `WireXpert_SE` or `WireXpert_se_lr`.

The cause is a vocabulary change in the libraries this screen depends on, not a logic fault. The sibling screens I'm touching at the same time show the same pattern. The alignment members become `Stretch`. Fixed grid sizes are written as `GridLineValueType.Absolute` and proportional ones as `Percentage`. The keyboard modes other screens used, `Normal` and `Small`, become `KeyboardMode.Full`. So here I map `Percent` to `Percentage`, `Pixels` to `Absolute`, and `Fill` to `Stretch`. For scroll bars I use `ScrollBarsMode.OverContent`, which is probably the nearest member to the old always-on behaviour; I'll confirm that in the library. The EULA state I'll point at `UIStates.EulaUiWithBackButton`. The comment already says that state is for "showing eula template", and from About Us the user needs to return, so the back-button variant is the right one.

I'm deliberately keeping to one-to-one renames rather than reworking anything. The grid proportions and the sizes 272×450, 272×60, 90×60 and 272×390 stay as they are. So do the tab indices, colours, padding and corner radius. Rebuilding the layout or switching to another container would be more churn than the problem warrants. Re-running the designer could also drift the values.

The keyboard call needs care. `KeyboardMode.Password` has to go, and `Full` is what the neighbouring screens now use. The accept-and-compare flow around `userInoutData` and `EulaViewMind.SetEulaFlag()` stays exactly as it is. Whether the entered text is still masked under the new mode is something I'll check in the keyboard input box rather than assume.

The brand check is the one place where a wrong mapping would change behaviour quietly. The model enum now offers `BrandType.EVTARA` and `BrandType.EVTARA500`. I believe these are the two models that previously had no EULA, but I'll confirm against the brand definitions before relying on it. The condition stays an OR of two equality tests, and every other model still leaves the buttons untouched. The `using` lines for `Sigma.Common.Type`, `Sigma.Controller.WhiteBox` and `Sigma.Common.Info` look unneeded now. I'll drop them, and make sure `BrandType`, `UIStates` and the device info type still resolve through the remaining imports.

Beyond this file, the other System Settings screens need the same enum mapping. One of them currently uses `Static` and `Relative` grid types, which need their own careful translation. The new inspection-probe tools screen should follow the same conventions. A test or manual check should pin down several things. The screen builds, and the footer still shows three equal buttons under a full-height about panel. Pressing Eula enters `EulaUiWithBackButton` and Back returns to About Us. With `EVTARA` or `EVTARA500` both Eula buttons are disabled and have no image, while other brands keep theirs. Cancelling the reset keyboard leaves the EULA flag unchanged.